The generated Piccolo protocol decoders need regression tests for three behaviours. A modality record that arrives shorter than its own length field says must never read frame bytes from past the end of its segment, even when other bytes follow in the same array. Decoded replies and records must report the length actually on the wire. A DFU request carrying more than fourteen argument bytes must decode to exactly what was encoded, with nothing left over. These are easy to break when the generator is regenerated, and a break would quietly corrupt device data.

The generated types under the Piccolo namespace each decode from an `ArraySegment<byte>`. Some expose a constructor that also returns the remaining bytes, and some a static `FromBytes` that returns a tuple. For modality records the frame payload's size comes from a length field in the record. For DFU requests the argument bytes follow the request code. The suite already covers packet splitting through `PacketFactory`, but it has nothing for these decoding edges. I only want to touch the test file here. Whatever the generator emits today is probably what I am pinning, so each expectation needs to match current behaviour exactly.

The first risk is a record truncated below its declared length. Because an `ArraySegment` views a larger array, a decoder that slices by the declared length from the offset can silently pick up bytes belonging to the next record. To show that, I build a record with four frame bytes, keep its first 17 bytes, append two 0xEE bytes to the same array, and decode only the 17-byte segment. For the battery voltage record I expect `FrameBytes` to be just { 1, 2 }, clamped to the segment. The noise-floor record does not clamp, so I expect an `ArgumentOutOfRangeException` there. The two record kinds behave differently. I test each as it is so that either one drifting toward reading 0xEE will be caught. I am not claiming the difference is deliberate; it may need a look later.

The second point is `Length`. A decoded object should report the bytes it consumed on the wire, not some fixed or computed size. I check it on a V2 modality-information response holding a success code, a sampling type and a frequency of 100.5. I also check an Auracast status response carrying a three-letter language string, and an IMU short-period record with four frame bytes. The expected values are 4, 4 and 16. The response cases matter because a double and a string could easily make a decoder report a native or unrounded size instead of the encoded one.

The third point is the DFU request. I suspect a fixed argument buffer near fourteen bytes, so I encode `Prepare` with twenty argument bytes and run `FromBytes` on the result. I expect a length of 21, the same request code, the same twenty bytes, and an empty remainder. That checks both truncation and over-reading in one pass.

For edge cases, the truncation test uses the segment overload with a nonzero tail in the backing array. A whole-array segment would hide the bug, since there would be nothing past the end to read. The 0xEE filler is chosen so it could never be mistaken for frame data. Passing the same argument list to `ToBytes` for both modality records keeps their headers identical, so any difference in outcome comes from the decoder and not from the input.

I place the new facts before the packet-splitting test so decoding tests stay grouped. I use fully qualified generated type names to avoid adding usings that might clash. The tests rely on LINQ `Take`, `Concat` and `Enumerable.Range`. The file probably already imports System.Linq, but I should confirm that before relying on it.